When a chicken bought from the shop is dropped on a cowshed that stands beside the coop, the game can treat the drop as if it landed on the coop. A chicken must only move into a yard it is actually dropped on, and the yard tests should guard this.

In ControlMoveTarget, amIMoving compares the instance ID of target itself with that of the GameObject passed in. target is probably a component, not the GameObject, so the IDs probably never match and the check fails even for the object being moved. I'll compare target.gameObject instead. In the collision loop, the code returns right after handling the first collided item, whether or not that item is the moving target's own building object. So a neighbour such as the cowshed can end the search early. I'll return only when target.myBuildingObject is tmpItem, and let the loop go on past other buildings. I prefer this to dropping the return entirely, because the match on its own building still needs to stop the loop.

For the test, FullYardRoomBoughtWithRubies gets a cowshed entity at x 3.5, z 3.5 beside the coop. It drags ShopItem(Clone)#2 onto the cowshed, asserts the coop still holds 2, and taps CancelButton. The existing flow then runs unchanged: a third chicken moves in, and a fourth asks for a place bought with rubies.